The Designer's class for saved database connections, DatabaseConnectionList, is being renamed to DatabaseConnectionManager because it does more than hold a list. Every caller has to move to the new name together so the Designer still builds and still finds existing connections.

In this file, the code that looks up an existing connection for a server and database creates a fresh DatabaseConnectionList with the parameterless constructor. It then walks GetArrayList and compares DatabaseServer and DatabaseName against serverName and databaseName, case-insensitively through StringUtils.InvariantUCase. Once the class is renamed, this declaration no longer compiles. The fix is to name DatabaseConnectionManager in its place. The parameterless constructor and GetArrayList are used the same way, so the matching loop and the Count check in front of it stay as they are.

The other callers also need updating: the GetConnection indexer, the lens code, the schema setup, and the database-count helpers that pass RetrievalType.ByDirectory, which now qualify it through DatabaseConnectionManager. I'd rather rename every caller than keep an alias, which would leave two names for one type. A search of the whole project for any remaining DatabaseConnectionList reference is still worth doing. Since only the name changes, a build plus a check that existing saved connections still match by server and database is enough.